The code that copies a GPU frame into a Bitmap through a staging texture does not build cleanly. Some names it uses are unresolved or ambiguous among the SharpDX and System.Drawing namespaces. It should compile against the SharpDX packages so the frame copy works.

The copy path takes the device's ImmediateContext and runs CopyResource from the frame to the staging texture. It then maps the staging texture for reading and locks a 32bpp ARGB Bitmap to write into. It uses DataBox, which in current SharpDX probably lives in the root SharpDX namespace. That namespace is not imported, so the type does not resolve. Unqualified MapFlags is probably ambiguous as well, because SharpDX.DXGI is imported next to SharpDX.Direct3D11 and both seem to define a MapFlags.

I import SharpDX rather than fully qualifying each core type. Other code in the file probably relies on it too. The import brings in SharpDX's own Rectangle, which collides with System.Drawing.Rectangle. So I qualify the LockBits rectangle as System.Drawing.Rectangle and the map flag as SharpDX.Direct3D11.MapFlags.None. Other bare uses of Rectangle, Color or Point in the file still need a look. The check is that the project builds and a captured frame still copies with correct size and pixels.